Several things go wrong around the globe and the info popup. In one branch the wrong earth object is taken as the generated earth. The switching animation never shows its last sprite. Each time the popup opens, a new render texture is made and the old one is never freed. Closing the popup also leaves its clone in the scene. All of these should be fixed so visuals are correct and memory does not grow.

In GameManager, the else branch that picks generatedEarthGo takes tempe.gameObject. That then becomes currentEarth. From the surrounding logic, earte is probably the object meant there. The switching effect advances one sprite every 0.1 s, but it guards on switchIngEffectFrame < switchSp.Length - 1. So it wraps before indexing the final sprite, and the code comment even admits it. Comparing against switchSp.Length keeps the index within 0 to Length - 1 and still wraps to frame 0 afterwards.

The bigger problem is the popup. Every open builds a new RenderTexture sized from the SelectedGameObject rect and assigns it to rttCamera. The one from the previous open stays on the RawImage and is never released. I could keep one texture and reuse it, but the rect size may differ between opens. So I destroy the old texture, still on the RawImage, right before creating the new one. The "as RenderTexture" cast avoids destroying a texture that is not a RenderTexture. On the first open the texture may be null, and I still need to check how Destroy handles that. The camera's targetTexture is reassigned straight after, so it never points at the destroyed texture.

Separately, closing the popup should also clean up the clone. A test should open the popup, close it, and assert that cloneGameObject is gone.